The ItemSave slot does not compile. It calls a Busy method that it never defines, and it looks up the essence prefab list through MonoSingleton, which the project no longer uses. The slot should build again and should record when it is occupied, so that the rest of the game can check that state.

Today, when the room's zone is unlocked, ItemSave instantiates the prefab chosen by its own sibling index from ParkEssencePriceSystem's AddObjects list. It places that prefab 10 units up, enables the slot's first child and then calls this.Busy(). No such method exists in the class. The lookup goes through MonoSingleton<ParkEssencePriceSystem>, and the other scripts, AnimBuy for example, are moving to Singletone<T>. Singletone<T> resolves Instance with FindObjectOfType, so it needs no base class on the component. That fits ParkEssencePriceSystem, which is now a plain MonoBehaviour.

I will switch the lookup to Singletone and add a public bool busy, plus a Busy() method that sets it. I make the flag public so other scripts and tests can read it. The unused using System goes as well.

One edge case: FindObjectOfType returns null when the scene has no ParkEssencePriceSystem. The sibling index must also stay within AddObjects. A test should build an unlocked room with the price system in the scene and check three things: the chosen prefab is parented under the slot, the slot's first child is active, and busy is true.